The scripted game host can't yet drive the options screen or a few common interactions. Opening options from the main popup has nothing built behind it, and the options' news part is not set up. The language items carry no visible text naming their language. The "type" command always writes into the first active text field, so on a screen with several fields the text goes to the wrong one. Commands can't pass a drag offset as an argument. Scripts and tests should be able to open options, read language names, fill multi-field forms and perform drags.

The host keeps a table from prefab field names to the part types it builds plus a setup action. There are entries for the game options' parts (gameSettings, redeemObject, languagePrefab) but none for UIMainPopup.optionsPrefab itself. So the popup that owns those parts never gets made, and opening options from the main popup fails. I'll add an entry that builds a UIGameOptions and registers it with Asset. Its newsList and the list's newsContents should start hidden. The contents are meant to show when the list closes, so they can't stay a child of the list. Hiding the list would take them down with it. I'll reparent newsContents onto the options' own transform instead of leaving the hierarchy as it is.

In Languages, each item is a toggle with a UIButton added, named after the language, but nothing shows its text. Any check that reads the label on screen, rather than the object's name, finds nothing. I'll also put a UILabel on each item with its text set to the language. The list stays English and Russian.

The "type" command picks the first active UIInput that FindObjectsOfType returns. That order is not something to rely on, and it ignores focus. I'll gather the active inputs and take the one with isSelected. Failing that, I'll take the first one whose value is empty, so a script can fill a form field by field without clicking each one. Failing that, any active input. If none are active, it still prints "no active input". The first-empty rule assumes fields start empty. A pre-filled field is skipped, which is what a script filling blanks wants.

Convert turns command words into method arguments through enums or System.Convert.ChangeType, and ChangeType can't make a Vector2. I'll accept "x,y" and parse both parts with the invariant culture, like the "wait" command does. A value without a comma will throw, just as a bad number already does.

Tests should pin down several things. Opening options from the main popup should show the options with the news list hidden. The language items should carry labels reading their language. With two active inputs and no focus, "type" should fill the empty one, and then the next one on the following call. A drag command given "x,y" should reach the handler as a Vector2. The shop test that set up the inventory prefab's grid itself is losing that setup. I still need to check that the host configures that prefab, so the test doesn't depend on its own setup.